Each map print puts a config entry (the rows' GeoJSON, bounding box and style) into the in-memory MapConfigCache, and nothing ever takes it out. The service is long-running, so the cache grows with every request. The config only needs to live until the render page has read it. Once the print is done, a request for that config guid should answer Gone. The test should prove that the config was available during rendering and is gone afterwards.

Today the controller stores the map config under a guid and passes that guid to the render page in the URL. The render page then fetches api/Map/config/{guid}. The entry is never removed, so the existing test can fetch the config by the real guid after the print has returned. The test can only exercise the Gone response with a fresh random guid. I want to remove the entry in a finally block around the print, using MapConfigCache.TryRemove(configGuid, out _). That way it goes away whether rendering succeeds or throws. Removing it inside the config GET handler would be the other option, but that leaks the entry whenever the renderer never calls back. Tying removal to the end of the print avoids that.

The test has to change with it. After PostMap returns, the config is already gone, so I can no longer read it through the API. The stub render server will probably need to record the config it fetched, exposed at a "lastconfig" endpoint, which still needs to be added on that side. The test then reads that record and asserts the geometries, bounding box and style. It also asserts that fetching the real configGuid now returns Gone. While here, I am fixing the image merging: the first layer's stream has to stay open for as long as the image lives. The other layers' streams, images and Graphics objects get disposed. The merged image is disposed after saving, and also on error.